The logging enums have been renamed. `OperationType` now has CRUD-style names: `Read` instead of `View`, `Create` instead of `AddData`, and `Update` instead of `UpdateData`. `DebugLevel` uses upper-case names such as `ERROR`. Our services still reference the old member names, so the solution no longer builds. SystemLogService must call `SystemLogRepository.AddAsync` with the new names. Every error entry it writes must keep its current subsystem, meaning, message text, exception and login. The same fix is needed in SessionLogService, InteractionLogService, DesignerService and the other services that log through `AddAsync`.

SystemLogService wraps each operation in a catch block. The block writes a system log entry through `_repositoryManager.SystemLogRepository.AddAsync` and then rethrows. The operations are listing journal records, fetching autocomplete entries, deleting records, exporting the journal and clearing it in two places. Each call passes a `SubSystemType`, an `OperationType`, a `DebugLevel`, a Russian description, the exception and sometimes the login. The read-style calls use `OperationType.View`, every call uses `DebugLevel.Error`, and these names have to follow the renamed enums.

This is a rename, not a change in behaviour. `View` maps to `Read`, and `Error` maps to `ERROR`. The delete and clear paths already use `OperationType.Delete`, so only their debug level changes. The export call logs under `SubSystemType.Reports`, and that stays as it is. I am not adding aliases or obsolete shims to the enums. Keeping both spellings would let old and new names drift apart. A clean rename across all callers keeps one vocabulary.

Before the rename, I want to check whether these enums are stored as text or as integers. If `OperationType` or `DebugLevel` values are saved by name, existing rows would say "View" or "Error" and would no longer match the new names. That would need a data migration or an explicit mapping, so I will check the repository and persistence mapping. Other services need the same substitutions. The attestation-program service also needs `AddData` changed to `Create` and `UpdateData` changed to `Update`. A test should check that a failure in each SystemLogService method still calls `AddAsync` with the expected subsystem, `OperationType.Read` or `OperationType.Delete`, and `DebugLevel.ERROR`. It should also check that the original exception is rethrown.